The result window keeps its replace button in a field whose name carries a stray "F" suffix. Every other bottom-bar button (close, copy, speak) uses its plain name. The odd name makes the layout code harder to read and hides that the field and the local button are the same control. Rename the field to match its siblings, with no change in behaviour.

The class declares closeBtn, copyBtn, speakBtn and replaceBtnF side by side. In the build code, the local copyBtn and speakBtn are stored with this.copyBtn and this.speakBtn. The replace button is stored with a bare assignment, replaceBtnF = replaceBtn, probably because the field needed a different name to avoid clashing with the local variable. Relayout then anchors the replace button to the bottom edge through replaceBtnF, to the left of replyBtn when that exists, guarded by a null check. The suffix's meaning is unclear, and it breaks the pattern the neighbouring fields follow.

I'll rename the field to replaceBtn. In the build method I'll use this.replaceBtn = replaceBtn, the same form the copy and speak buttons already use, so the local and the field don't collide. In Relayout, the null check and the positioning just point at the renamed field. The null guard stays, so windows that never create a replace button still lay out as before. No other file references the field. This is a pure rename with no behaviour change. A quick check is that the replace button still sits right-aligned beside the reply button after a resize, and that a window without a replace button still lays out.